The home address step of enrollment cannot be opened and used end to end. Its view model is not registered in the app's container, and the pages and the postal address check it moves to are missing. Loading a stored address can also fail while picking the state. Enrollment needs this step to work.

When a stored address loads, HomeAddressViewModel walks _stateItemsList and picks the state item with (int)state.StateId == (int)item.Value. Value is probably typed as object. A direct (int) cast on a boxed value only unboxes a real int, so a value held as a string, long or other numeric type throws InvalidCastException instead of matching. Convert.ToInt32 accepts any of these, which is why I prefer it to changing how the items are built. A null Value would become 0, and a non-numeric string would still throw FormatException, which I should check against the real item sources. A null _stateItemsList still throws, as the comment there says.

Other parts need to fit around this. The class becomes partial so more members can live in another file. It also needs the Views.Popups namespace, because the postal address check popup lives there. The view model must be registered in the container, and the base class gets a constructor it can call. A test should confirm that a stored state selects the matching item when Value holds a non-int numeric form.